The SQL Server company database health checker is written as one class spread across many source files, but each file declares it as a separate, complete class with its own copies of the connection property and blank-date field. The Foxpro checkers have the same problem. This does not build. The project needs these pieces to combine into one checker, with a single shared definition of that state, so it compiles and runs.

Right now every file that holds table checks for SqlServerCompanyDatabaseHealthChecker declares `class SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker` without `partial`. Each one also declares its own `private SqlServerDatabaseConnection Database { get; set; }` and `VariantBlankDate`. The compiler treats these as duplicate type definitions. Even with `partial` added, the repeated members would collide. So each fragment gets the `partial` modifier and drops its local `Database` and `VariantBlankDate`. Both members should live in exactly one place for the whole class. FoxproSystemDatabaseHealthChecker and FoxproCompanyDatabaseHealthChecker get the same treatment. While I'm in these files I'll remove usings that are now dead, such as Properties, Exceptions and the BACIntegration and OperaIMS dependencies here.

The subtle part is `VariantBlankDate`. The fragments don't agree on it. One comment says 30/12/1899 is treated as blank and initialises it that way. Another explicitly uses `new DateTime()`, which is MinValue. The rest leave it uninitialised, which also means MinValue. Once they merge there can only be one value, so I need to check which one the shared declaration carries. I also need to confirm that each fragment's blank-date checks still report what they should. A test should pin this down: a date column holding each candidate value is or isn't reported as empty. The project building cleanly is the basic check.